The Japanese header comment on the generated resource class in the QRApp.Properties namespace is garbled and ungrammatical. It does not properly explain that the class is auto-generated or how to regenerate it. It should read clearly so developers know to edit the .ResX file instead of this class.

The header comment above the resource class in QRApp.Properties is broken Japanese. It reads something like "this class StronglyTypedResourceBuilder's class was", then a muddled instruction about adding or removing strings and rerunning ResGen, and it ends with a dangling "VS プロジェクトの置き換え-". The meaning that matters is lost. Readers are not told that the class is produced by a tool such as ResGen or Visual Studio, or that members should be changed through the .ResX file. I am replacing those four comment lines with a coherent four-line explanation in the wording the Japanese tooling normally emits. It says the class was auto-generated by StronglyTypedResourceBuilder through ResGen or Visual Studio, and that to add or remove members you edit the .ResX file and then either rerun ResGen with /str or rebuild the VS project.

Only comments change. The GeneratedCodeAttribute, DebuggerNonUserCodeAttribute and CompilerGeneratedAttribute stay as they are, and so does everything after them, so behavior is identical and there is nothing for a test to pin down beyond the build still succeeding. One caveat: a later regeneration from the .ResX will probably overwrite this header, so the new text only lasts until then.